In the user lookup, the local variable that holds the user's purchase tax class is named `purchaseTaxSet`. It is read from the `PurchaseTaxClass` column and passed as the `@PurchaseTaxClass` parameter, so the name is misleading. Please rename it to match what it holds, and do the same for other confusing local names across the connector. Behaviour must stay exactly the same.

In GetUser, a local string starts empty. When the user row is found, it is assigned from reader.GetString("PurchaseTaxClass"). It is then bound as @PurchaseTaxClass for the GetPurchaseTaxDetail query. The value is a tax class, but the variable is named purchaseTaxSet. Anyone reading the code could think a separate "tax set" concept exists, and that is probably wrong. I'll rename it to purchaseTaxClass in all three places: the declaration, the assignment from the reader, and the AddString call. I'll also update the comment above that call so it refers to the new name. The comment's claim still holds: the not-found branch returns first, so the query always runs with the user's class. The parameter name, its length of 15, and the column name stay as they are.

This is one piece of a wider naming cleanup. Other files get the same kind of rename. appSettingsResponse becomes systemSettings, companyId becomes userCompany for the loop variable that is actually a company record, punctionCount becomes punctuationCount, and the numbered request variables become descriptive names. A rename has no runtime effect, so no new test is needed. The existing tests only need to compile and pass. I'll check that no other uses of the old names remain in each method.